The interop wrappers are full of redundant casts. Arguments and `this` are cast to `Il2CppObjectBase` before `.Pointer` or the pointer helpers are used, and pool results are re-cast to the type they already have. This clutter makes the generated bindings hard to read and review. The calls should be written plainly, with identical runtime behaviour.

In `Bullet_garlicKernal.HitZombie`, the native pointer for `zombie` is fetched by upcasting it to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` and then taking `?.Pointer`, with `IntPtr.Zero` as the fallback. That upcast adds nothing. `Zombie` probably derives from `Il2CppObjectBase` through the generated hierarchy, so `zombie?.Pointer` resolves to the same member. The null-conditional keeps sending null as a zero pointer. The virtual method lookup and `il2cpp_runtime_invoke` call after it stay the same.

The same pattern shows up across the other bullets (`HitZombie` and `HitPlant`), in `AlmanacZombieCtrl`'s `this` and static-field setters, and in `PlatyerSettings`, where `Il2CppObjectPool.Get<T>` already returns `T`. So I'll strip the casts everywhere at once instead of file by file. One caveat: where an overload choice might hinge on the cast, I need to check that `Il2CppObjectBaseToPtr` still binds the same way. A build confirms the rest. A test should pin down that a null zombie still gets passed as zero.